In the comparison view model, some local variable names are vague or misleading. `col1Collection` holds the optional defaults column, `list` holds the values being compared, and `summary` is just the first value. Readers have to work out what each one means. I want these renamed to say what they hold, with no change in behaviour, as part of a wider naming cleanup across the UI view models.

The column-building method starts with a sequence that contains either a single `ComparisonColumn` flagged `IsDefault` or nothing, depending on `IsShowDefaultSettings`. It then concatenates one column per target. The name `col1Collection` describes where the column sits, not what it is, so `defaultColumns` fits better. Later, for each group, the code collects the relevant values. It takes the default value for the default column and the current value for configured cells. It then marks the group `IsDifferent` when any value differs case-insensitively from the first. Calling that first element `summary` suggests some kind of aggregate, which it is not. `first` is honest, and `values` is clearer than `list`.

I am keeping this to pure renames. I am not restructuring the logic, for example swapping to `Distinct` with a comparer, because the aim is readability without behavioural risk. The empty case stays guarded by `Any()`, and case-insensitive equality is untouched. The names are all locals, so nothing outside the method needs updating. The same cleanup is happening in sibling view models, where single-letter and abbreviated names such as `s`, `cd`, `cfs` and `myContainer` are being replaced. No new tests are needed. Existing comparison tests, if any, should still pass unchanged. It is worth confirming that a group still counts as different when defaults differ only from configured values.